The viewer screen's code is hard to read. Its text and button helpers have one-letter names, so lines like "panel.Items.Add(P(...))" and "B(...)" don't say what they build. The navigation border has a cryptic name. Some calls carry casts and delegate wrappers that add nothing. Other parts of the codebase have the same kind of terse or outdated names. I want the screen renamed and tidied so each line reads plainly. Nothing visible should change: every page, button, label, layout and keyboard behaviour stays exactly as it is now.

The screen builds every page inside one large switch over the page name. It leans on two private static helpers. P wraps a string in a Label with Overflow set to Wrap. B builds a Button with Size Large, a minimum height of 44, stretch alignment, Primary or Default variant, and an Enabled flag. Both names are used dozens of times across the Catalog, Downloads, Details, Remove, Graph, More, Settings, About, Privacy and Open-source notices pages, and again in PopulateResults. A reader hitting "B(" in the dense one-line Graph block has to scroll down to learn what it makes.

I'll rename P to Paragraph and B to ActionButton. Paragraph says it is wrapped body text. ActionButton says it is the screen's standard full-width button, as opposed to the nav buttons built inline with the Primary or Subtle variant. The signatures and bodies stay the same, including the default primary = true and enabled = true, so every call keeps its current look and state. A local var b in the Catalog row becomes refreshButton for the same reason, and nPanel becomes navPanel.

While I'm in here, a few expressions are noisier than they need to be. The nav border is added through ((DockPanel)root).Items.Add, and main and the final panel or scroll view go through ((DockPanel)content).Items.Add. Yet elsewhere in the same method, root.Items.Add(content) and content.Items.Add(side) already compile without any cast. So both variables are already typed so that Items.Add works, and the casts are redundant. I'll drop them rather than introduce a new typed local; the existing uncast calls show one isn't needed.

In the Run page update, each typed character goes through adapter.Invoke(new Action(() => running.ReportKey(...))). I'd like to pass the lambda directly. Before I do, I need to check GuiAdapter.Invoke's parameter type and overloads. If it takes Action, the wrapper was pure noise. If it takes Delegate or has several overloads, the bare lambda must still bind to the same one, or the call could change meaning or stop compiling. The keystroke loop and the ConsumeText call afterward stay as they are, so characters are still delivered once.

The same clean-up runs through other files. AppArtwork's DrawCore gets painter, bounds, scale and tileSize in place of p, r, s and g. GUIApplication's _pendingToasts becomes _pendingNotices to match ShowNotice and TakePendingNotices, and its Blank helper becomes NullIfBlank. Vector3DHD.ToGeographic uses GeographicCoordinate.EarthRadius instead of a bare 6371.0, and the serializer's reflected-method field becomes DeserializeTextMethod to match the method it finds. Each is a rename or a named constant. In the EarthRadius case I should confirm the constant equals 6371.0 so the result is unchanged.

No test should see a difference, and that is what a test needs to pin. A layout or snapshot check of each page should show the same widget tree: the same labels with wrap overflow, and the same buttons with their variant, minimum height and enabled state. That includes the Refresh button disabled while busy and 82 units wide. Driving the Run page with typed text should still report each character once and empty the input buffer. Beyond that, a clean build with no stray reference to P, B or nPanel is the main proof.